The web service method that fills a DataSet stores its connection string as a plain object and converts it through a Visual Basic compatibility helper before building the SQL connection. This is needlessly indirect. Typing it as a string and passing it straight through removes the VB runtime call and makes the code easier to read.

Right now the method declares `conn` as `object`, assigns it a literal connection string, and then calls `Microsoft.VisualBasic.CompilerServices.StringType.FromObject(conn)` just to get that same string back before constructing the `SqlConnection`. The value is always a string literal, so the conversion does nothing useful. It only adds a dependency on VB compiler-services helpers in C# code. The connection variable is also named `sqlConnection1`, which reads like a designer default rather than a meaningful name. I'll declare `conn` as `string`, pass it directly to the `SqlConnection` constructor, and rename the variable to `connection`, updating its one use in the `SqlDataAdapter` constructor.

Behavior should not change. The connection string text stays identical, and `da.Fill(ds, strSQL)` plus the surrounding try/catch stay as they are. Whether the VisualBasic reference can be dropped from the project probably depends on other uses elsewhere, so that still needs a look. A test should confirm that the method still fills the DataSet, or still reaches the same catch path when no database is available.